The door guard's AI, like other AI behaviours, should be chosen per game object by naming its state-machine class and swapped at runtime, with no dedicated script per behaviour. The door guard's state machine has to keep building and running its usual states and transitions in that setup.

Today the door guard's constructor registers a timer on Commands. It then builds nine states (Default, Idle, ReleaseFly, ReleaseChameleon, Attack1, GetFly, FlyInInventory, RecoveryFly, End) and stores each in a local declared as the base type State before wiring transitions. A generic component will now build FSMs by reflection. It will call Activator.CreateInstance with the class name and a new Commands for the game object. So the door guard must build cleanly from only its Commands argument. I am making each local use its own concrete class. That keeps the locals matched to whatever the reworked state classes expose in the transition wiring, and it is probably needed because the state hierarchy changes in other files. That still needs a look. Widening everything back to State would hide such mismatches.

The objects created, the order they are created in, and the timer registration stay the same. Only the declared types of the locals change. A test should build the door guard from its type name through the reflective path. It should then check that it starts in Default and follows the same transitions as before. A wrong or unresolvable type name should fail loudly, because GetType is called with throwOnError set.